The "inherit" value and the static-initialisation hook are reached under different, inconsistent names across the CSS value parsers. FontFamily references misspelled or unclear members. It should use one consistent, readable name for each, so the converter classes compile against a single shared API.

FontFamily's attribute parser returns early when the value is "inherit", storing AttributeValue.INHERRIT in attrs. Its static constructor starts by calling HtmlAttribute.__StaticInit__. Sibling parsers reach the same two things under other names: ub, INHERITED, a local INHERIT_INSTANCE, and hooks called ti or sk. The shared AttributeValue class now exposes one INHERIT singleton. So the cause is naming drift: each file points at its own spelling, and some of those names do not match the shared one. I am renaming the references in FontFamily to AttributeValue.INHERIT and HtmlAttribute.staticInit rather than keeping aliases, so that every parser uses one name.

Behaviour should not change. "inherit" is still matched ignoring case, and that match still ends parsing before the comma split. The hook is still called before the font sets are built. I still need to check that HtmlAttribute really declares staticInit. A test should parse "INHERIT" for font-family and assert that the stored value is the same object as AttributeValue.INHERIT.